Today a `TdsSeparator` node can only be built through its protected constructor, which takes an unexplained `__filler` argument and runs no member validation. Code inside the assembly needs a clean way to build one, with or without source location info. The same applies to sibling AST nodes such as `TdsFooting` and `TdsMaxError`.

At present `TdsSeparator` has a protected constructor that takes point, set, separator, columSeparator, all and an int `__filler`. It passes point and set to the base with 0 and assigns the members. It has a static `MemberValidation(separator)` check that returns true, but nothing on the construction path calls it. Other `Tds*` nodes have the same setup, so I want one pattern applied to all of them.

I'm adding two internal constructors. The first calls `MemberValidation(separator)` inline, selecting `point` or `default`, and then chains to the existing filler constructor with 0. I have to put the check inside the `this(...)` argument list because a chained constructor can't run code first. The second constructor takes `ref LocationInfo` and chains to a `this(ref locationInfo, ...)` overload, which I assume already exists; I still need to confirm that. Both constructors are `[ExcludeFromCodeCoverage]`, in line with the existing one. Tests should check that the members are set, that point is kept, and that the location is applied.